The grid job tests keep a private helper that presses a key in the editing control of the current cell. Keyboard simulation for these tests should live in one shared place, so other test classes can reuse it instead of copying it.

Right now MainGridJobTests has a private shared Press(grid, key). It builds a WM_KEYDOWN message (&H100) aimed at grid.EditingControl.Handle and asserts that PreProcessMessage handles it. Tests like ARowEditedOutOfTheFilterLeavesTheGridByReturnTabOrAClickAndKeepsItsValue probably use it to send Enter or Tab out of an edited cell. Since it is private to this class, any other test that needs to drive a cell editor by key would have to copy it.

I'll delete the private copy and put it somewhere common, probably a test helper module or an extension on DataGridView. Calls in this class then need to reach that helper, which may mean changing them from Press(grid, key) to something like grid.Press(key) if it becomes an extension. Its behaviour should stay exactly the same: it still needs a live editing control and still asserts that the key was handled. So the existing tests should pass unchanged, and that shows the move kept its meaning.